When the Lindworm finishes turning, the turn-end animation is wrong for one of the two directions. A worm turning from right to left ends with the animation meant for facing right, so its sprite briefly faces the wrong way. The turn-end animation should match the direction the worm now faces.

In the turn handling of `Lindworm`, the switch on `MoveDirection` flips the worm's facing and sets `hSpeed` to `moveSpd` or `-moveSpd`. It also plays a turn-end animation through `bodySS.setAnime`. Both cases pass `turnEndId + 1`, and a comment states this as intended. Since `turnEndId + 1` is what the LEFT-to-RIGHT case uses, it is probably the right-facing frame set. That would make `turnEndId` the left-facing one. So the RIGHT-to-LEFT turn plays the right-facing clip even though the worm now moves left.

The fix is to have the RIGHT case, which sets `MoveDirection` to LEFT, use `turnEndId`. The LEFT case stays on `turnEndId + 1`. The comment should be rewritten so it no longer claims the shared id is on purpose. I still need to check that the turn-end ids are laid out as left then right, the same way the other animation pairs in this class probably are. A test should turn the worm both ways and check that the id passed to `setAnime` matches the new `MoveDirection`, along with the sign of `hSpeed`.